The gli-backed texture code no longer builds against the current GliApi bindings. Gli is now reached as a static class rather than a namespace, and its target enum member is spelled Target3d. The texture wrappers need to compile again, and 3D slice lookup must keep working.

GliTexture imports Ellatix.GliApi.Gli as a namespace. When it works out a 3D slice, it compares _impl.Target with Target.Target3D. Two things about the bindings have changed. Gli is now a type that holds nested types such as Target, so a plain namespace using no longer resolves. The enum member is also now Target3d, the same spelling used in the new TargetExtensions helpers. I'm switching the import to using static Ellatix.GliApi.Gli, which keeps the unqualified Target name, and renaming the member. I prefer this to writing Gli.Target everywhere because it keeps the edit small and matches what the sibling files in Ellatix.TextureApi.Gli do.

The slice logic itself stays as it is. It divides ImageSize by Extent.Z and offsets from face 0 by whole slices. Other files need the same import fix, and the Writer call now takes swizzles: instead of swizzle:. A test should load a 3D texture and check that each slice span starts at slice index times slice size.